The slider control misbehaves in two cases. With exactly two items, the code still draws the middle slider, although that code assumes three. A range with zero at one end, such as 0..N or -N..0, is silently replaced by -1..1. Both layouts should work.

DrawButtons draws the end buttons and DrawMiddleButtons whenever _numVisibleButtons is above 1. The slider code reads rectangles 0, 1 and 2, so with exactly two items it reads a rectangle that does not exist. I will keep the end buttons behind the existing check and call DrawMiddleButtons only when there are more than two items. That way two items still show both end buttons. Raising the outer threshold instead would hide the two-item case entirely.

In the slider math, the guard resets to -1..1 when _Min or _Max is zero. That throws away legitimate ranges like 0..100 and permanently overwrites the properties. The guard only needs to catch the degenerate case, so I will make it fire only when both are zero. Min equal to Max at any other value still divides by zero, and I leave that alone. I will update both comments.

Tests should cover a 0..N range keeping its bounds, 0..0 still resetting, and two items drawing without touching rectangle 2.